In the podcast plugin's cleanup code, the local holding a delegate invocation list is called `draa`, a name that says nothing about what it holds. Similar unclear local names appear across the plugin. Readable names are wanted so the code is easier to follow and maintain, with no change in behaviour.

During cleanup, the code takes `_DownloadCanceled`'s invocation list, or an empty array if nothing is subscribed, and unsubscribes each `DownloadCancelHandler`. It then reuses the same `draa` local for `PropertyChanged`'s invocation list, which falls back to null rather than an empty array, and removes each `PropertyChangedEventHandler`. The name `draa` hides that it is an invocation list. Sharing one variable across two events with different fallbacks also makes the null check in the second block easy to misread. Renaming it to `invocationList` fixes the first.

I am keeping this a pure rename. The empty-array versus null asymmetry and the reuse of one local could both be tidied, but that would stretch a naming cleanup into logic changes, so I leave them. The same treatment goes to the other vague names in the plugin: `postStatus`, `FileInfo`, `enabled`, `dd`, `mainViewverView` and `Info`. Existing tests should pass unchanged. A test could check that every subscriber to both events is detached after cleanup.